Several UI test classes carry their own private copies of the same helpers. One answers the colour picker by clicking a swatch and pressing OK. Another starts the main window and creates a new chart with the default settings. The copies differ only in their names (Pick, PickColor, NewChart, StartWithNewChart) and in small details. When the picker or the new-chart flow changes, every copy has to be fixed separately. These helpers should exist once and be shared by all the test classes, so that the tests read the same way and stay consistent.

In this test class I have a private static Pick(FcomSetColor, lbl). It uses reflection to call the non-public Lbl_Click handler with the named swatch label, then clicks btnOK. Next to it is StartWithNewChart, which calls StartMain, answers F200_NewTA with OK and clicks mnuNewTA. The paint-region tests have the same pair under the names Pick and NewChart. DataTests has its own PickColor. These are three copies of the colour helper and two of the chart helper, and nothing holds them together except copy and paste.

The natural home is the AppTest base class, which the test classes already derive from (DataTests does, and StartMain is called unqualified everywhere). I will add protected static PickColor and StartWithNewChart there, next to StartMain, and move the System.Reflection using into that file. I choose PickColor over Pick because it reads clearly at the call sites and already exists in DataTests. I choose StartWithNewChart over NewChart because it says that the main window is started too. The shared doc comment lists the swatch meanings the tests rely on, so callers don't have to guess what lbl10 or lbl34 mean. A separate static utility class would also work, but the base class keeps call sites unqualified.

In this file I then delete both local helpers and drop the now-unused Reflection using. The calls to Pick with lbl34, lbl10 and lbl11 become PickColor calls. The tests that already call StartWithNewChart need no change, because the name now resolves to the inherited method. No test behaviour should change; the existing tests that click swatches and draw frames should pass as before.